The helpers that bring up the calculator, the on-screen keyboard and another external program use misleading local names. The loop variable over running processes is called `path` even though it holds a Process. The newly started process is called `path1`. In the third helper there is also a real string `path`, so two unrelated things read almost the same. This makes the launch-or-focus logic harder to follow and review. The names should say what each variable holds, and behaviour must stay exactly as it is. The same kind of cleanup is under way for misspelled names in the cursor code.

Each launcher follows the same pattern. For calculator and on-screen keyboard it loops over Process.GetProcesses() and compares ProcessName exactly against "calc" or "osk". On the first match it calls SetForegroundWindow on that process's MainWindowHandle and returns. If nothing matches, it builds a new Process, sets empty Arguments and a FileName, starts it, and calls SetForegroundWindow on its MainWindowHandle. For "calc.exe" the FileName is the bare name. For osk it is the result of combining the app base directory with "osk.exe". The third helper has no search loop shown; it rewrites a file path, stripping " (x86)", and launches from that. The trouble is only in naming. The iteration variable is `path` but holds a Process, and the started process is `path1`. In the third helper, `path1` sits right next to a genuine string `path`, which invites misreading.

I'll rename the loop variable to `running`, because it is an already-running instance. I'll rename the launched one to `process`. I considered one shared name for both, but keeping them distinct keeps clear which branch you're in. I'll leave the string `path` in the third helper alone, since it really is a path. I'm only renaming, not factoring the three near-identical launch blocks into a helper. That would be a behavioural refactor and harder to review alongside a pure rename.

The case-sensitive Equals, the early return, the empty arguments and the catch blocks all stay untouched. So does calling SetForegroundWindow right after Start, when MainWindowHandle may not be ready yet. None of the new names collide with existing locals in their scopes. In the osk helper the local `file` keeps its name. The names are method-local, so no callers change. The companion cleanup fixes spellings in the cursor code: `curosrBitmap`, `saveCurosr` and `destoyed`.

Because this is behaviour-preserving, the check is that the project builds and each launcher still focuses an existing calc or osk instance rather than starting a second. With none running, it should still start one.